When a message dialog is closed with the title bar, it should return Close. Today it can return whatever button an earlier dialog stored. A caller can then act on a choice the user never made in this dialog, which is misleading.

ShowMessageDialog stores the chosen button in the static _result, which starts out as Close. Nothing resets it between calls. If a later dialog is dismissed from the title bar instead of a button, it returns the previous dialog's answer. The doc comment even describes this carry-over as the behaviour. The cause is only the static field living across dialogs. The simplest fix is to set _result back to Close at the start of ShowMessageDialog, before the window is built. The button handlers then overwrite it as they already do. I could move the result onto the window instance instead, but the static pattern is used as-is and a reset is enough. I'll also rewrite both doc comments so they no longer promise the carry-over.

Callers that compare the result, probably confirmation prompts, should behave correctly after this. A test should show a dialog, press a button, then close a second dialog from the title bar, and check that Close comes back. A second test should check that the first dialog still returns the pressed button.